The placement transpiler for partial piles, in PartialPilePlacementFramePatch, is hard to follow. The variable holding the index of the instruction that loads the Piece local is called `r`. The freshly built instruction that reloads that local is called `method`, which is wrong because it is a load and not a method. Anyone checking or updating the IL pattern match has to work backwards to learn what each variable means. Rename them so the names describe what they hold. The behaviour, the pattern checks, the error path and the emitted IL must all stay exactly the same.

Today the transpiler finds the single call to Player.ConsumeResources. It then steps back five instructions to an index named `r` and checks the shape of the code there. The instruction at `r` has to be one of the ldloc forms. The one after it has to load Piece.m_resources. The next three have to be ldc.i4 variants. If any check fails, ConsumptionHook ends up false, it logs "Partial piles disabled: placement consumption API changed." and returns the list unchanged. If the checks pass, it builds a new CodeInstruction that copies the opcode and operand of the instruction at `r`, which reloads the piece local. It moves the labels and exception blocks from the call onto that new instruction. It changes the call into a call to PartialPilePlacement.Consume and inserts the new instruction just before it. That new instruction is stored in a local called `method`, which is misleading, and `r` says nothing about its role.

I'll rename `r` to `pieceIndex` and `method` to `loadPiece`. Those names say what each one holds: the position of the ldloc that loads the Piece, and the instruction that repeats that load. I'm keeping the one-line chain of opcode comparisons as it is. Changing it into a helper or a set lookup would change the structure, and a pure rename is easier to check. Every use has to change together: the bounds check, the LoadsField check at pieceIndex+1, the Skip/Take over the ldc.i4 run, the copy of opcode and operand, and the Insert call. If any one is missed, the code won't compile, so the compiler will catch a partial rename. The sibling files are getting the same kind of naming cleanup, with `prefix` to `handler`, `item` to `pile` and `magnitude` to `stateChild`, so this matches that work.

No logic changes, so there are no new edge cases. A test should pin down that the transpiled output is identical before and after the rename. With the expected pattern, the piece load should sit directly before the Consume call, carrying the labels and blocks that were on the old call. With a broken pattern, ConsumptionHook should be false and the instructions should come back unchanged.